The Android TCP client wrapper logs bytes that were never received. When a read returns fewer bytes than the socket reported as available, the log shows a byte count and contents that do not match what actually arrived. Teardown can also leave stale stream and client references behind, so a later dispose or reconnect may touch objects that are already disposed. Reads should be logged truthfully, and cleanup should leave the object in a clean state.

The read path sizes a buffer from backingTcpClient.Available and calls ReadStream.ReadAsync, but it throws away the return value. It then copies bytesAvailable bytes into tempArryForBitConverter for the hex log, and logs readCount, which this call never assigns. A stream read can return fewer bytes than requested, so the log can show zero-filled tail bytes and a wrong count. I'll assign the result of ReadAsync to readCount and size and fill the log copy from it. Using readCount, not Available, is the right choice because Available is only a hint taken before the read. Callers that use readBytes past readCount probably deserve a look later.

On teardown, the first block already nulls _writeStream and backingTcpClient but leaves _secureStream set. I'll null that too so nothing reuses a disposed secure stream. Dispose(true) runs before backingTcpClient.Dispose() there, and the dispose path disposes the client without nulling the field, so the second call could hit a disposed or null client. I'll null the field inside Dispose and use a null-conditional call at the outer site. A test should feed a short read and check that the logged count and bytes match, and that calling close and then dispose twice does not throw.